The stream read function no longer builds, because the script value and object types now expose their type as a property and offer their own explicit numeric conversions. It should be brought in line with that API, like its sibling stream and binary functions, so the project compiles again.

Right now the function calls p1.Type() and p1.Object().Type() as methods to check that the first argument is a stream object. It turns the count into an int with Convert.ToInt32 on the popped SputnikValue. With the reworked value API, those type checks become property reads. I would rather cast the count with (int) so it goes through the value's own conversion than keep Convert.ToInt32, which probably relies on IConvertible or ToString handling that the type may no longer give. The sibling functions are switching to direct casts in the same way, so this keeps them consistent.

The try block still wraps the allocation, so a negative n still throws on new byte[n] and the result falls back to 0. A non-numeric count probably goes through the value's own conversion rules now and does not throw, so I am narrowing the comment to the negative case only. I still need to check what that cast returns for strings. A test should check two things. Repeated reads on one stream should return consecutive chunks, and a negative count should give 0.